The test helper answers every modal window it finds. The installer test can't leave the two-button radio choice window open for its own handling, because the helper answers it first. Tests need a way to tell the helper which modal windows to leave alone.

The Ui helper scans the open forms. For each form that is modal, has a created handle and is not yet in the answered set, it posts a BeginInvoke that closes the form with the Answer result, or types FileName into a file dialog. That covers every modal window with no exceptions. The installer test runs the example program's Main, which shows a RadioButtonTwoButtonForm. That window needs handling of its own, probably through the test's Application.Idle handler, and the blanket answer gets in its way.

I'll add a public Predicate<Form> that tests set in the object initializer. It defaults to false for all forms, so other tests keep today's behaviour. The check runs before the form enters the answered set, so a form that is left alone isn't marked as answered. I chose a predicate over a list of types because it is more flexible. A test should confirm that the installer's window stays open for the test's own handler while other message boxes are still answered.